The new automated-test middleware (002) names network modes, auto modes and modem types in its own vocabulary. The shared PLC message library only knows the names used by the PHY tests and the 013 dialogs, so the middleware's names have no match when its messages are turned into library values. The library should also represent the firmware images the middleware switches a G3 modem to, and a modem model that belongs to none of the existing families. Every existing name and numeric value must stay as it is.

The library's enums already carry several names per value: the 013 dialogs' Auto_Off, Standard and COORD_START_G3, and modem names such as Jupiter, FXM and DEVICE_G3_CBX. None of the middleware's names are there, so reading something like G3Dongle or Non_Auto from its messages probably fails. I'll keep to the same pattern and add the 002 names as aliases with their own comment, rather than keep a translation table in the middleware. One place for the names means the middleware and the other tools read the same values. The other enums it uses, PRM_Mode, RX_GAIN and PHYMode, need the same kind of aliases.

Not all of these are aliases. The four firmware images (PRIME bootloader, PRIME production, P1901.2 production and FLEX OFDM production) are new network modes with their own numbers. The comment says the PHY tests check 15, 16 and 17 and that no other number is in that list, so I'll continue with 18 to 21. I still need to confirm that nothing earlier in the enum uses those numbers. The P2 model gets 0x32, and I need to check that no existing modem type has that value. If one did, P2 would silently become another name for that type.

Because aliases share a value, ToString and Enum.GetName return only one of the names. The middleware should therefore not rely on converting a value back to text to get its own name. A test should parse each new name and check its value. It should also check that 18 to 21 and 0x32 are distinct from the existing members, and that the PHY-test values 15, 16 and 17 and the existing names keep their numbers.